On Mono, a text panel with several typed lines is measured and spaced as if it were a single line. After saving, the selected panel's settings controls stop working. Ctrl+Enter should move to the next box without also typing a line break.

The routine that prepares a control's text starts from s, applies pf記号半角 and then gfGet改行桁区切り. It assumes lines are separated by vbCrLf. Mono's multi-line TextBox returns its breaks as bare vbLf, so typed lines are never split, and the height and the cmbKaigyoryo spacing come out as for one line. I normalise first, turning vbCrLf into vbLf and then every vbLf into vbCrLf. That way text that already has CRLF is not doubled, and every later step sees proper line breaks. The test types "Beta" vbLf "Line2" and checks that the height is about twice one line, then that it grows by about 8 dots at the 1 mm setting.

The second problem is in the routine that resets OverIdx and redraws. It always calls SetControlSettei(idx, -1), which drops the panel back to the no-selection state even when a control is still selected. The save path probably passes through here, which would explain why saving leaves grpFont disabled. I'll pass the selected control's type and index when mvCurControl.Index isn't -1, and keep idx otherwise. The save code also needs mvChangeEvent set again after ReadData, so that changing cmbKaitenFont still writes Kaiten. Separately, Ctrl+Enter should suppress its key press and use SendKeys.Send instead of SendWait.